The message-handling and event-raising code in the MCDB control wrapper is hard to read. Simple bool conversions are spelled out as byte temporaries with if/else blocks. Every IntPtr is copied into a throwaway local before it is used. Handler fields are assigned to locals in two steps, and the code has a stray double semicolon and a needless IDisposable cast. I want this code tidied into plain, direct expressions that behave exactly the same way. The same arguments must reach FireWriteDone, FireEraseDone, FireOnSmartReferencesGenDone and FireVerifyDone, and event raising must keep its single-read snapshot of each handler.

In WndProc, each case reads m.WParam and m.LParam into IntPtr locals. It then turns a ToInt32() result into a failure flag by setting a byte to 1 or 0 in an if/else and passing "byte != 0" onward. For write-done and erase-done, WParam is the device id and a nonzero LParam means failure. For smart-references-gen-done the two are swapped: WParam is the failure flag and LParam the saved-byte count. For verify, WParam is written as a short into the two-byte vew buffer. Byte 0, read as sbyte, gives the failure flag, byte 1 gives the device id, and LParam is the file id. The raise_On* methods declare a delegate local set to null and then assign the handler field to it on the next line.

Nothing here is broken. The noise simply hides the meaning, and that meaning matters: the parameter order differs between cases, and a reader has to dig through temporaries to check it. My plan is to fold each bool into a direct comparison such as m.LParam.ToInt32() != 0 inside the Fire call. I will read m.WParam and m.LParam inline, join declaration and assignment in the raise methods, and drop the stray ";" in the PostGapSize getter. I will also drop the cast in the msgControl finally block, provided msgControl's type exposes a public Dispose. I need to confirm that before removing the cast, because if Dispose were an explicit interface implementation the call would not compile.

I could have added a small helper that turns an IntPtr into a flag. That would put a name on the conversion, but at three call sites an inline "!= 0" is clearer and keeps each case readable on its own. I am also keeping the vew buffer and the pointer reads as they are, rather than switching to shifts and masks. The existing comments describe the byte layout, and changing how the bytes are pulled out is a behaviour question I don't want mixed into cleanup.

The risky cases are those where order or evaluation could change. In the verify case, the write into vew must still happen before both reads. Since it stays a separate statement ahead of the call, that holds. Inside the FireVerifyDone call, the device byte, LParam and the sbyte flag are all read from vew or from m, with no side effects between them, so argument order does not matter. In the smart-references case, the count is still LParam.ToInt32() widened to long, so the comment about staying within int range stays true. The handler snapshot also keeps its purpose. Reading the field once into a local still means a concurrent unsubscribe cannot leave a null being called, and the existing comment stays accurate.

SetMCDBControl's handle line is also compressed to this.Handle.ToInt32(). Handle is read once either way, so the result is the same. Nothing outside this file needs to change, because the public surface and signatures stay the same.

Tests should send each message id with known WParam and LParam values and check the exact arguments each handler receives. Write and erase should get the device id from WParam and failure from LParam, with both zero and nonzero LParam. Smart references should get failure from WParam and the count from LParam. Verify should be checked with 0x0301, which gives failed true and device 3, and with 0x0200, which gives failed false and device 2, with the file id passed through. A test should also check that raising an event with no subscribers does nothing and does not throw.